The field-of-view check in InFOV compares the dot product of two unit vectors against the view angle expressed in radians rather than the cosine of that angle. As a result, targets are included or excluded from the damage field of view incorrectly. The threshold should be the angle's cosine, so the check matches the configured DamageFieldOfView.

InFOV normalizes the look direction and the direction to the checked unit, takes their dot product, and compares its raw value against a threshold. Today that threshold is FPoint.PI times DamageFieldOfView divided by 180, which is just the angle converted to radians. A dot of unit vectors is a cosine, so comparing it against radians is wrong. At 90 degrees the threshold becomes about 1.57, which no dot product can reach. The existing doc comment even admits the threshold is the radian value itself.

I'll compute the cosine with System.Math.Cos on the radian value in double precision, then convert it to FInt through FInt.Create. I still need to check that this conversion rounds the same way FPoint.PI does. The comparison stays a raw-value greater-or-equal. Tests should cover 0 degrees, where only the exact look direction passes, 90 degrees, where perpendicular counts as inside, and 180 degrees, where everything passes. I'll also update the doc comment.